Our test fixtures and the example attach the data stream and vector data set to the suite before the graph's X and Y axes are configured. The graph should pick up the configured axes when data arrives, without extra re-sync calls. These fixtures should show the intended order.

Right now this helper builds and seals the stream, then calls suite.SetDataStream and suite.SetVectorDataSet. Only after that does it set graph.XAxis.Descriptor, clear graph.YAxes and add one AxisSetup per remaining descriptor. Attaching data probably makes the suite bind or evaluate the graph against whatever axes exist at that moment. So axes configured afterwards may leave stale state. The sibling fixture shows the symptom: it calls CloneAxesSetup and UpdateAxesSetup just to push the axes back in.

I'm fixing this by changing the order rather than keeping that workaround. The axes get set first, then the data is attached, and then Enabled, ActiveYAxisIndex and ProcessAutoScale run as before. The same reordering has to go into the example, with its step comment updated, and into the other fixture, where the clone/update pair can then go. Other callers probably need the same look. A test should check that autoscale and the marker operation work on the configured axes with no re-sync call.